Images drawn through this code path ignore the current drawing offset. Text and other content appear to honour OffsetX and OffsetY, but an image, its optional bounds clip and its destination clip are always placed at the unshifted page position. When a caller translates the origin, images land in the wrong place and their clipping rectangles no longer line up with them. Every coordinate written for an image should include the offset: the stretched placement, the centred and non-centred placement, and both clip rectangles. The image must then move together with everything else drawn on the page.

The image-drawing routine writes its coordinates straight from the unit conversions. For the optional clip when clipToBounds is set, it converts boundsRect.X with PdfConverter.ConvertToPoints and boundsRect.Y with ConvertYFromUnits against PageHeight. For a stretched image it writes destRect's converted X, and the converted top edge minus the converted height. When stretch is false it always appends a clip to destRect and then places the image at its natural size, either centred or not. None of these positions adds OffsetX or OffsetY, so the image sits at the raw page location and ignores any translation the caller has set.

The fix is to add OffsetX to every converted x position and OffsetY to every converted y position in this routine. That covers clipX and clipY, the stretched x and y, destX and destY for the destRect clip, imageX and imageY in the centred branch, and the x and y in the non-centred branch. Widths and heights stay as they are, because a translation does not change size. The order in the y terms matters only for clarity. I add OffsetY to the converted top edge and then subtract the height, or imageHeight and the extra 1 point, as before. The sum comes out the same either way, so the existing behaviour is kept apart from the shift.

I could instead push a translation matrix into the content stream around the image block, or move the offset into the PdfConverter helpers. A matrix would add output and would interact with the matrix the image already uses for its own placement. Changing the converters would affect every caller of them, and I can't be sure they all want the offset applied. It is probably already handled elsewhere for text. Adding the offset at each point where a position is computed stays local and matches the style of the routine.

The centred branch needs care. imageX and imageY are computed first and then adjusted by half the gap between the box and the image, so putting the offset into the base values makes the centring adjustment carry it too. I must not add it a second time further down. The non-centred branch repeats the placement inline, so it needs the same change in two places. In the stretched path the x term has to be wrapped in parentheses before ToString, so that the sum is formatted and not just the converted value.

I should check the sign convention of OffsetY. Since ConvertYFromUnits already flips y against PageHeight, OffsetY has to be an offset in PDF point space, not in the caller's units, for a plain addition to be right. I need to confirm this by looking at how the text path applies it. I should also make sure that nothing else in the file writes image coordinates without the offset.

A test should draw an image with non-zero offsets in each mode: stretched, centred, non-centred, with and without clipToBounds. It should then check that every position written to the content stream moves by exactly OffsetX and OffsetY compared with a zero-offset run, while widths and heights stay the same. A zero-offset run should produce the same output as before.